The test files open with comments and section dividers that refer to "Jobs 23-26", "job 24: stage 8" and similar. These job numbers come from an old work breakdown. They mean nothing to someone reading the tests now and will drift out of date. The headers and dividers should simply say what each file and section covers, such as stages 7 to 10 or stage 8, with no job numbering.

The header of this stage tests file says "Jobs 23-26: stages 7 to 10" and then names what it covers: EnemyFactoryStage7/8/9, PoolObjects, CheckBossS9 and the final boss's three phases. Each section divider inside Stage7to10Tests repeats a job number next to its stage: job 23 for stage 7, 24 for stage 8, 25 for stage 9 and 26 for stage 10. The stage names already say everything a reader needs. The job numbers only point back to a plan that is not part of the code. I will keep each subject and drop the numbering, so the header starts with "Stages 7 to 10" and the dividers read "stage 7" through "stage 10". The rest of the header text and every test body stay as they are.

The same numbering appears in the other test files. The stages 1–3 and 4–6 files, the records and network points file, the player's ship file, and the menu screens file, including its per-section dividers for jobs 2–6 and 13, should all be cleaned in the same pass. Otherwise the leftover numbers would look like they still mean something. I will search the remaining files for "job" and "Jobs" to catch any I miss. This is comment-only work, so no test needs to change or be added. The only check is that the suite still builds and runs unchanged.